If the player taps a wave button during the splash timing coroutine, the wave it sets gets pushed one higher when the coroutine finishes. Picking wave 3, for example, ends at 4. A button tap during the waits should be final, so the player plays the wave they picked.

Right now after_mins waits, shows the btn_wave_N buttons based on WavePoint, calls call_off, and then reads WavePoint again to advance it by one (0 to 1, 1 to 2, and so on). A get_wave_N tap during the waits has already set WavePoint to the chosen wave. The advance step then bumps that value again, so the choice is overwritten by the next wave. A comment in the code even notes this.

I'll capture WavePoint at the start of the coroutine, before the first yield. At the end, if the value differs from what I captured, something during the wait set it, so I skip the advance. Otherwise the existing chain runs as before. I prefer this to clearing a flag inside each button handler, because it keeps the change within this coroutine. One edge case: a tap that picks the same wave already stored can't be detected this way, and the wave still advances. The test should tap get_wave_3 partway through the wait, then run past the coroutine and check that WavePoint is still 3.